Several scripts use field and method names that don't say what they hold or do, such as d_, Inputs, lerpington, asd and newObj. In BusTrack the method called Inputs doesn't actually read input, which misleads readers. Rename these so the code explains itself, with no change in behaviour.

In BusTrack, Update calls EnterLevel and then a method named Inputs. That method only checks advance_ and calls AdvanceToNextCheckPoint with the stored direction d_. The real key handling happens in OnGUI. There, d_ is set to Direction.BACK or Direction.FRONT, guarded by the actualCheckPoint bounds, before Advance is called. So the name Inputs is actively wrong, and d_ says nothing. I'm renaming them to KeepMoving and direction_. I'm also updating the OnGUI doc comment, which refers to "the parameterless Inputs". Both are private, so the renames should stay inside this class. I'll still search the project for any reference by name, such as a SendMessage string, before relying on that.

I'm applying the same cleanup to the other scripts. lerpington in LerpCamera and LerpRotation becomes lerpFactor. MoveBus's speed also becomes lerpFactor, because it is a 0 to 1 interpolation value that gets clamped, not a speed. asd in ChangeFontWhenHover becomes buttonIndex, and newObj in ITEM_Weapon becomes mouseMarker, with its comment adjusted. Behaviour shouldn't change anywhere, so the check is that everything compiles and that bus movement, menu hover fonts and weapon aiming behave as before.